The five methods that reload an order's production items (work, grafika, print, dílna and instalace) store what they read from the order row in local variables whose names end in "ids". They do not hold ids. Each entry's value is the full stored item, which is handed straight to the model constructor or the matching create method. Anyone reading or changing these loaders is misled about what the data is. I want the locals named for what they actually hold, with loading behaviour left exactly as it is today.

Each of the five reload routines follows the same steps. It disables its delete button and clears its observable collection. It then reads the order row through MySQLConnector.ReadRowFromTable and deserializes one JSON column (vyroba_work_items, vyroba_grafika_items, vyroba_print_items, vyroba_dilna_items or vyroba_instalace_items) with JsonModule.DeserializeIntoDynamicDictionary. If the result is null or has fewer than one entry, it returns early. Otherwise it walks the entries and passes each item.Value on: to new WorkItemModel(...) followed by CreateWorkItem for work items, and to CreateGrafikaItem, CreatePrintItem, CreateDilnaItem or CreateInstalaceItem for the others.

The locals holding the deserialized result are called workitemids, grafikaitemids, printitemids, dilnaitemids and instalaceitemids. Those names suggest a list of identifiers that would then need looking up. The code never does that. The value of each entry is consumed directly as item content, so the column probably stores a map of serialized items rather than references. Anyone who trusts the names could reasonably try to fetch items by id or write ids back into these columns, and both would be wrong.

I'm going to rename them to storedWorkItems, storedGrafikaItems, storedPrintItems, storedDilnaItems and storedInstalaceItems. The "stored" prefix says the data comes from the order row. It also keeps the locals clearly apart from the WorkItems, GrafikaItems, PrintItems, DilnaItems and InstalaceItems collections cleared just above. A shorter name like workItems would differ from the collection only by case, and that invites exactly the confusion I'm trying to remove. The five methods are near-duplicates, and folding them into one generic loader is tempting. That would change structure and the await pattern, though, and the work-item path differs slightly because it builds a WorkItemModel synchronously. I'll keep this to naming only.

Nothing else needs to change. These are method locals, so no other member or file refers to them. The comment about a null or empty map leaving the grid empty and the delete button disabled still describes the work-item method correctly and stays. The null check, the Count() < 1 guard and the foreach bodies are unchanged apart from the identifier, so control flow is identical.

Behaviour at the edges stays the same. A null deserialization result returns before iterating. An empty map also returns early, leaving the collection cleared and the delete button disabled. A populated map produces one created item per entry, in the dictionary's enumeration order. I'm not touching how missing columns or malformed JSON are handled. Whatever DeserializeIntoDynamicDictionary does in those cases still applies, and it may deserve a separate look.

Since this is a pure rename, a test should show that nothing moved. For each of the five sections, I'd load an order whose column is null, one whose column is an empty map, and one with a couple of entries. In the first two cases the collection should be empty and the delete button disabled. In the third, the collection should hold one item per entry built from that entry's value. Building cleanly after the rename already catches any missed reference, because a stale old name would fail to compile.